The person data access offers no way to read the person groups, meaning the root group of all persons and its physical and juridical groups. The person register needs this tree to let users browse persons by group. The groups should come back in a stable order.

Right now this DAO in IS.DaldeNia.DAL.NSI only has single-value helpers. GetNumber, for example, reads a person's Number from dbo.PersonSet through _unitOfWork.ExecuteQuery and falls back to 0. Nothing reads dbo.PersonGroupSet, so a person register that wants to show the group tree has no source. I plan to add a method that returns every row of dbo.PersonGroupSet as PersonGroup objects ordered by Id, using the same ExecuteQuery raw-SQL style. This returns a List, so System.Collections.Generic has to be imported.

I won't build the hierarchy here. The table is small and fixed (a root plus two children), so returning the flat list and letting the caller link parents to children keeps the DAO thin. Ordering by Id should put the root first, assuming it is seeded with the lowest Id. That is an assumption about the seed data that still needs a check. The register view model also needs to be wired to call this method. A test should check that all three groups come back and that the order is ascending by Id.